In the fiber preview, the P/F cell for a fiber only reflects a later wavelength or direction when that result is Fail. A Marginal result on any item after the first is lost, so the fiber can look better than it is. The cell should show the fiber's overall judged state. Also, the per-rule length check should skip fibers that have no length recorded, instead of comparing a missing value against the rule's threshold.

Today the first item of a fiber creates the P/F cell in BaseRects, and later items overwrite it only when testState is Fail. If the first item passes and a later one is Marginal, the cell keeps saying Pass. The comment above that block says later items only overwrite the cell with Fail, and testState is probably already the folded, worst-so-far state for the fiber. If so, overwriting whenever a rule has judged the item, meaning testState is not NA, is enough: the folded value should never be better than what is already shown. I still need to confirm that testState really accumulates across items. If it does not, a Pass would overwrite an earlier Fail. The other preview renderer gets a matching fix, but it overwrites on Marginal or Fail explicitly. Keeping its comment in line with its behaviour matters as well.

Separately, the length check against rule.LengthThreshold calls GetLengthInSelectedUnits and Convert.ToDouble even when item.FiberItem.Length is null. That probably throws or produces a meaningless length comparison. I'll guard it so the check runs only when a length exists. The P/F block already applies the same null test before it touches the cell. Tests should cover three cases: a Pass first item followed by a Marginal item ends with a Marginal cell, a later Fail still wins, and a fiber with a null length neither errors nor gets a red Length cell.